The trader client does not react to market status broadcasts. When the market opens, closes or changes state, trader windows stay on the old status, because the business message ID the client listens for no longer matches the one the server sends. Market status updates need to reach the trader screens again.

In the enBizMsg enum, MarketStatusToTrader is set to 10, so any window that registers for or filters on that member expects business number 10. The market status push probably now arrives under 16, which means the client drops it or routes it nowhere. Every other member keeps its value: QuoteToTrader stays 1, TradeDataAlert 7, CouponsManage_OpenNewCoupon 8, HoldOrderDataAlert follows MsgIdDefine, and ContractChanged stays 21. I will change only MarketStatusToTrader to 16. I considered tying it to a shared constant, as HoldOrderDataAlert does through MsgIdDefine, but I don't know that such a constant exists for market status, so a literal is the safer edit.

I still need to check that 16 does not collide with another business number the dispatcher handles. I also need to look for any code that compares against a hard-coded 10 instead of using the enum. A test should confirm that a market status message with ID 16 reaches the handlers bound to MarketStatusToTrader, and that quote and contract-change messages still dispatch as before.